The calibration table editor does not build against the shared enumerations. Each control names the same compare states, control types, parameter display types and visual styles differently: CompareCalNotSpecified, ParameterMissing, ValueRejected/ValueAccepted and VisualStyles.Metallic here, and other names elsewhere. The table editor also assigns axis parameter values straight into its double cursor value. I want every calibration control to use one agreed set of names, and the table editor to compile and behave as it does now. That covers tooltips, compare colouring, the silver grid style and live-value cursor tracking. Without this the calibration UI cannot ship.

The table editor switches on CalCompareStatus to build its tooltip and cell text. For a parameter as a whole it shows "Compare CAL not specified.", "Parameter is missing.", or the ArrayDifferenceCount followed by "Different Values". For a single cell it shows the rounded compared value to DataEditor.Precision. GetCellCompareStatus starts from the not-specified state. The colouring path skips recolouring only when a cell has that status. The grid style switch maps a silver-looking style to Office2010Silver. Every one of these uses member names that don't line up with what the other controls use.

The root cause is drift in the shared enumerations. The checkbox, enumeration, numeric and property-sheet code each spell the same compare states differently, for example None, NoCal, DefaultCompare, ManualCompare, Mismatched and TestPassed. CalControlType has the same problem with Map/Single, Edit/ValueOnly and Primary/Compare. I'm settling on one vocabulary everywhere. CalCompareStatus becomes NotSpecified, Missing, Different and Same. CalControlType becomes Calibration and Slew. A2LParameterType uses Scalar and Flag, and the visual style is Silver. In this file the change is mostly renaming. ValueRejected lines up with Different and ValueAccepted with Same, and the shared GetStatusColor in the base control should colour Different red and Same green. I'm keeping the case groupings as they are, so the table still shows the difference count whether the status is Different or Same. I'm not using the rename to change what the user sees.

There is a separate compile problem in the live-value cursor code. currValue is assigned from xParam.Value and yParam.Value. Elsewhere ECMParameter.Value is set from decimal values, so it is probably decimal, and C# won't implicitly narrow decimal to double. An explicit cast to double is the smallest fix. I could make currValue decimal instead, but the heading comparison code parses headings and compares them against currValue. Switching types would spread into that snapping logic, which assumes ascending headings, skips unparseable ones and leaves cCell at 0 below every heading. The cast leaves that logic untouched. For calibration magnitudes the precision loss from decimal to double should be negligible.

The other controls need the same renames in the same pass, or the solution won't build. That means the enumeration and checkbox controls, CalControlBase, the numeric control and the property-sheet node counter, plus wherever the enums themselves are declared. The base constructor for value/mode pairs should default to Slew. In the property sheet, Same is the status that decrements the mismatch counter. The checkbox tooltip currently maps a "passed" state to the missing-parameter message, so it needs a look to make sure Missing is the state that ends up there. I also need to find any string or serialized use of the old names, such as saved settings holding VisualStyles.Metallic, because renaming an enum member changes its name when it is parsed from text.

For tests, the build succeeding is the first gate. After that, a test should check that each CalCompareStatus produces the expected tooltip text for both whole-parameter and per-cell cases. Different should colour red, Same green, and NotSpecified should leave the foreground alone. The silver style should still select Office2010Silver. Cursor snapping should put the live X and Y values on the same row and column as before, including a value below every heading, which stays at index 0.